The test helpers in Play offer three overlapping ways to use an altar. UseAltar walks onto the altar and returns nothing. UseAltarExit walks to an altar exit by transition type and returns the next room. UseBonusAltar does the same for a room's bonus altar. Each waits a little differently. Tests should use one helper that walks to an altar, uses it and returns the room it leads to.

There are three helpers today. UseAltar(transition) finds the exit through FloorExit, walks onto it until the collider holds the hero, waits ten frames, presses Y and returns void. UseAltarExit(transition) searches the current module's GeometryInstance for the ExitPoints with that transition type, walks to its x position, taps Y, waits until the module has changed and the game is active, waits two more frames and returns the module. UseBonusAltar does the same walk and tap on BonusRoomExit but skips the two-frame settle. The copies have already drifted apart, and the shop and containers tests each call whichever one they happened to find.

I'll keep UseAltar as the single name and give it two overloads. One takes a GameObject and does the walk, tap and wait, with the "the altar did not lead on" message and the Frames(2) settle. The other takes a transition type, looks up the ExitPoints by type and passes its gameObject to the first. Bonus altars are passed in as Play.Level.CurrentModule.BonusRoomExit, which means they now also get the two-frame settle. I'll remove UseAltarExit and UseBonusAltar, and drop the Xunit using from the containers file once nothing there uses it. EnterShop and the tests in RoomsTests and ContainersTests need to call the new overloads. Any other callers of the old void UseAltar still need a look, because it found the altar through FloorExit, walked onto its collider and waited ten frames, and those steps go away. The existing tests should pin down that the shop is entered again with the same stock and that a return from the bonus room lands the hero back at BonusRoomExit.